Checking a permission through LoginContext's Assert for View, Create, Amend or Delete currently never succeeds with real data. Permission rows store their indicators as "Y" (for example ViewIndc = "Y"), but Assert only accepts an indicator that equals the operation's name, such as "View". A user who is granted View on a permission is therefore refused. Assert should treat "Y" as set, the same way LoginContextPermission does, so that granted operations pass and ones marked "N" still fail. This matters because every operation-level check depends on it.

Today Assert in LoginContextExtensions handles Read, and any unknown Operate value, by checking only that some permission entry has the given name. For View, Create, Amend and Delete it also requires that entry's matching indicator to equal the operation name from Operate.X.ToString(), so ViewIndc must be exactly "View". The data stores "Y"/"N" instead: the security tests insert SecurityGroupPermissionEntity with ViewIndc = "Y". So these four branches can never be true for real rows. The doc comment and inline comment describe the name-matching rule and need rewording as well.

The fix is to compare against "Y". The comment on the View branch will say this is the convention LoginContextPermission uses. Rather than writing a literal "Y" comparison in each branch, I'll call IsYes() on the indicator string. That keeps the four branches alike and reuses the helper that probably already backs that convention. It probably lives in RalreVel.Security.Utility, which the test file will need to import. I still need to check how IsYes handles a null indicator and whether it is case-sensitive. A null should give false, not throw. Read, default and the null Permissions list returning false stay as they are.

The test should build a LoginContext directly, with a SecurityUserPermissionInfo that holds one SecurityGroupPermissionViewEntity for "SecurityGroup" with ViewIndc "Y" and CreateIndc "N". It should assert that View is true and Create is false, which pins down both sides of the indicator check.